The view models that load films, reviews, districts, gifts and questions are hard to read. They have unused leftovers: a second review list field that is never used, a film name that is read and thrown away, and counters assigned to `x` but never used. They call `ToString()` on values that are already strings. Their local list names are misleading or misspelled, for example `MoviesItems` holding user reviews and `StatusVisivle`. The code should be cleaned up without changing any behaviour.

In this review details view model, the method that builds the single-film list calls `sResult.Result.ToString()`. The result is already a string, so that call is redundant. The method also reads `film_name` into `filmname` and never uses it, and it keeps a `_reviewdetItemsfull` field that nothing uses. The local list is named `MoviesItems`, which is the same name used in several sibling view models, including the one that actually holds `UserReviewItem`s. So I'm renaming it to `movies` here, `reviews` there and `districts` for the district list. In the user reviews model, `GetMovies` becomes `GetUserReviews` so that its name matches what it returns. The fields still need to be cleaned up file by file.

Behaviour has to stay the same. The try/catch still returns whatever list it has. Reading `Result` inside the try still turns a failed request into an empty list. `visiblit` is still read directly, as before. Dropping the `film_name` read means the code no longer touches that key, but the value was discarded anyway. The removed `int x` lines only converted the count and threw it away. A test would check that a well-formed reply still gives one item and that a malformed reply gives an empty list.